The 3D menus share a common base, but it only offers one overridable click handler, for a button object. Menus that handle their own startup, per-frame updates and teardown, or clicks by button name, double-clicks and the aero-bomb result, have no shared hooks to override. Menus should hook these cleanly.

Base3dMenu is a MonoBehaviour with a mouse-position helper and a single virtual ClickButton(GameObject) that returns null. The menu subclasses probably need to override Awake, Start, Update and OnDestroy, to dispatch clicks by name or by name plus object, to wait for a double-click over a given time, and to receive the aero-bomb callback's bool result. Without matching virtual declarations in the base, those overrides have nothing to override. I am adding empty virtual lifecycle methods, plus virtual coroutine stubs that return null, next to the existing one. I am not making them abstract, because that would force every menu to implement handlers it does not use.

Returning null from an IEnumerator is a trap. Passing it to StartCoroutine on a menu that does not override the method probably fails, so callers should only start these on menus that override them. A subclass that already declares Awake or Update without override would now hide the base method and draw a warning, so those subclasses still need a look. A test should check that an overriding menu's Update and ClickButton(string) run, and that a menu that overrides nothing still compiles and behaves as before.